The protobuf-net message classes in the com.obrevel.xy.proto namespace spell out every nested message type with its full global::com.obrevel.xy.proto prefix, on both the backing fields and the public properties. Rewards and conditions on the mission message are one example, and PlotMissionDto is another. The classes already live in that namespace, so the prefix is noise that makes them hard to read and review. The wanted outcome is shorter type names inside the same namespace. Types, property names, member numbers and serialization must not change.

These classes sit inside namespace com.obrevel.xy.proto. Each optional message field, such as _acceptRewards, _submitRewards, _acceptConditions and _submitConditions with their properties acceptRewards, submitRewards, acceptConditions and submitConditions, names its type as global::com.obrevel.xy.proto.AcceptRewards and so on. The ProtoMember attributes (numbers 9 to 12 here, 1 to 3 in PlotMissionDto) and the DefaultValue(null) attributes carry the contract. The type prefix adds nothing, because the code is already in that namespace, and the simple names resolve to the same types. I'm trimming the prefix only on the proto message types. I leave global::ProtoBuf and global::System.ComponentModel alone, because those live outside this namespace and the global:: alias keeps them from being caught by a local name.

The risk in dropping global:: is a clash: a nested type or another namespace segment with the same simple name could win the lookup. I probably need to check that no class in these files declares a nested AcceptRewards, SubmitRewards, AcceptConditions, SubmitConditions, GameObjectTypedMessage or GeneralResponse. I also need to check that no sub-namespace under com.obrevel.xy.proto shadows them. If any does, that one reference keeps its full name.

The same cleanup runs across the other generated message classes, PlotMissionDto included, so the style stays the same everywhere. If the code generator runs again it will probably put the prefixes back, and the template or its options may need a look. For tests, I'd compile and round-trip serialize a message with all four reward and condition fields set. The bytes and the deserialized values should match what they were before, which shows the types and member numbers did not change.